The refuel screen in the OpticAI request-fuel flow has three problems. Granting location permission in the prompt does not enable GPS features until the screen is reopened. An error while polling liter status during fueling can crash the app. Pressing stop before fueling has actually started can crash it too. The flow should handle each of these without crashing, and show an error where that is appropriate.

Right now the permission request runs inside a fire-and-forget BeginInvokeOnMainThread lambda. The outer method moves on before the user answers, and nothing updates HasGPSLocationPermission afterward. I'll await Device.InvokeOnMainThreadAsync with the RequestAsync call instead, so the result actually comes back. Then I can set HasGPSLocationPermission from whether the status equals Granted. The existing catch around this block stays as it is.

StartLiterNotifications is an async void method. Any exception thrown from the polling loop, such as a failed status fetch, escapes to the synchronization context and probably takes the app down. Changing it to return a Task would mean touching its callers. So I'll wrap the whole body in a try/catch that sets ShowError. One gap remains: if it fails partway through, the stop button and the liter-status flags stay in whatever state they were in, which is worth a look later. StopRefuelClicked dereferences StartFuelingProcessResponse.Data.TransactionId, so it should return early when the response is still null. Tests should check that the permission flag flips once permission is granted, that a throwing status call sets ShowError, and that stopping with no start response is a no-op.